The pile drawing in the design-section module still sets the pile data series through its old marker and colour property names, which the series type no longer uses. It needs to use the current names so the module builds and piles still draw as red, white-backed markers.

Right now the pile block sets several properties on `MyDSForPile`. It sets `MarkSize` to 2 twice, `ForeColor` to red, `BackColor` to white, `UseBackColor` to true, and `MarkStyle` to `MarkerStyle.Triangles`. `MyPen` is configured separately with width 2, red and a solid dash. Elsewhere in the project the series members are being renamed. `MarkSize` becomes `MarkerSize`, `ForeColor` becomes `LineColor`, and `MarkStyle` assignments move to `LineWidth`. That leaves this block out of step with the rest.

I will do a direct rename at each call site, matching the load-marker and P-Y criteria code, instead of adding compatibility aliases on the series type. `BackColor`, `UseBackColor` and the pen settings stay as they are. The duplicated `MarkerSize = 2` is harmless, so I will leave it. What needs a look is the `MarkStyle` line. It will assign `MarkerStyle.Triangles` to `LineWidth`, and the other sites assign only plain integers. I should check whether the renamed property really carries the marker shape. A test should confirm that the module compiles and that a pile renders red, with size-2 markers on a white background.